The sun's spin depends on the frame rate. Its random spin speed is fixed from the length of the very first frame, then applied once per frame, so faster machines spin it faster and a long first frame skews it for good. It should spin at a steady, frame-rate-independent speed. When the sun is destroyed, it should not keep running its per-frame logic and risk spawning an extra explosion before the object is actually gone.

Right now Start picks XRot, YRot and ZRot from a range scaled by Time.deltaTime. That is just the first frame's delta, so the chosen amount is arbitrary. Update then passes those values to transform.Rotate unscaled, once per frame, so the spin follows the frame rate. I want the values to mean degrees per second, drawn from -1 to 1 on each axis, with Update multiplying each by Time.deltaTime. I'm not keeping the Start-time scaling and only fixing Update, because then the range would still depend on one frame's length. At ordinary frame rates the old per-frame values probably came out near a degree a second, so the look should stay roughly the same. The asteroid scripts use the same pattern and need the same fix.

The three branches that call Destroy(gameObject) have a second problem. Destroy only takes effect at the end of the frame, so the script can keep getting callbacks until then. If those branches run before Update in the same frame, Update's own Health <= 0 check could spawn a second explosion. Setting enabled = false right after Destroy stops further Update calls while the object waits to be removed. A test should pin down two things. The rotation per second should match for different deltaTime values. Killing the sun should produce exactly one explosion instance.